The video adapter section of the system information summary in support reports is hard to read. Each line such as Name, DeviceID, DriverVersion or Status shows the string form of a CIM property object rather than the plain value, so support staff see noisy text instead of clean figures. Also, the installed updates file in the report does not contain the list of Windows updates because the command that collects it is malformed. Both outputs should show the actual data: plain adapter property values in the summary, and a full table of installed updates.

In the System Information collector, the video controller loop reads each Win32_VideoController instance. It converts AdapterRam to a double and, when CurrentBitsPerPixel has a value, writes a block of lines to report.Summary. AdapterRAM and its parsed megabyte figure already use the property's Value. Every other line interpolates cimInstance.CimInstanceProperties["…"] directly. That puts the CimProperty object into the string, so the text comes from the object's own ToString and not from the bare value the label promises. That is why the summary is cluttered. The fix is to read .Value on each of those properties, which matches how AdapterRam and CurrentBitsPerPixel are already read a few lines up.

I will add .Value in place on each of these lines rather than build a helper or loop over a list of property names. A loop would be neater, but it would change the labels. Some labels have two spaces before the dash, such as "VideoArchitecture  -" and "Status  -". Anyone comparing reports may rely on that exact text. This fix only changes what comes after the dash. Name, DeviceID, AdapterDACType, Monochrome, DriverVersion, DriverDate, VideoProcessor, VideoArchitecture, VideoMemoryType, ConfigManagerErrorCode, LastErrorCode, ErrorCleared, ErrorDescription, Status, StatusInfo and VideoModeDescription all get the same treatment.

Edge cases: many of these properties are often empty on real hardware, for example ErrorDescription, LastErrorCode and StatusInfo. A null Value inside an interpolated string simply becomes empty text, so those lines end up as "Label - " with nothing after the dash, which is reasonable. The riskier case is a property missing from the collection entirely. Then the indexer would probably return null, and reading .Value would throw where plain interpolation did not. These are all properties of Win32_VideoController, so I expect them to be present on every instance, and the existing code already reads .Value on AdapterRam and CurrentBitsPerPixel without a guard. I still want to check how the indexer behaves when a name is absent before relying on that. DriverDate will probably come through as a DateTime and print in the current culture's format, which is fine for a human-read summary.

The second problem is in the process that writes InstalledUpdates.txt. The arguments run "wmic qfe list full / format:table" through cmd.exe and redirect the output to the file in report.RootPath. The stray space after the slash means wmic sees a lone "/" and then "format:table" rather than the /format switch. The file therefore probably ends up holding an error or nothing useful. Removing that space gives "/format:table", which is the intended switch. The redirection and quoting around Path.Combine stay unchanged, and so do UseShellExecute = false and CreateNoWindow.

Nothing else should need to change for these two fixes. Both stay inside this collector, and the summary's labels and the output file name are unchanged. The new example program that generates and zips a report enables "System Information" everywhere and, only when not on Windows, disables the listed Windows-only collectors. I should look at whether this collector already guards its WMI and cmd.exe calls when not on Windows. That is not something this fix alters.

A test, run on Windows, should generate a report and check the summary text. It should confirm that the video adapter lines hold plain values, for example that the "Name - " line ends with the adapter name itself, with no property-object text around it. It should also open InstalledUpdates.txt and check that it holds wmic table output with qfe column headings rather than a switch error. Running the example report command and listing the zip entries is a convenient way to get such a report for inspection.